The sky builder and the SMath helpers are cluttered with explicit (float) casts on calls to Acos, FastAcos and FastAsin. Those calls already take and return float, so the casts add noise without changing behaviour. They also suggest to readers that a double is involved somewhere. The casts should go, so the code says what it does, and the sun-disk and sky-luminance results must stay the same.

In SkyBuilder, the sun-disk test, the sky-luminance routine, the supersampled disk coverage loop and ComputeSunDiskFactor all wrap SMath.Acos or SMath.FastAcos in a (float) cast. In SMath, FastAcos likewise casts the result of FastAsin. FastAcos is declared taking and returning float, and the Acos results are assigned straight into float locals. So the casts are no-ops. They probably date from a time when these helpers worked in double, and now they only mislead. FastAsin's own return type and SMath.Acos's return type still need a quick check to confirm they are float. If either returned double, removing the casts would break the float assignments at compile time rather than silently change anything. The compiler catches that case for me.

I'm dropping the casts rather than, say, adding double overloads or switching the locals to var. That keeps every comparison against _sunDiskRadius in float, exactly as now. Nothing else should need to change. Callers elsewhere in the project that cast these results could get the same cleanup, but that is optional. A test should pin that the disk checks and ComputeSunDiskFactor give identical values before and after, particularly near the disk edge where angle is close to _sunDiskRadius and the strict less-than decides the result.